The page 4 risk edit form is hard to read and maintain. Its constructor parameter is misspelled (`_CurrentKye`). Its Load handler is named after page 3. The "fill from current" link and its click handler still carry designer defaults such as `linkLabel1`. The rule that turns a damage group's `column_name` into the matching `damage_..._id` column is copied inline in two places here and again in the page 3 form. I want clear, accurate names, and that column rule defined once so every form uses the same one. What the forms show, colour and save must not change.

Today the page 4 form's constructor takes `_CurrentKye`. It looks that key up with `bindingSource.Find("risk_id", ...)` and sets `currentKey` only when the result is above -1. The marker loop builds the damage column name twice, as "damage_" + `column_name` with its first 11 characters removed + "_id". It uses that name once to decide whether `kp.Tag` is 0 and once to build the `Damage_FrequencybindingSource` filter. The page 3 form builds the same string for its combo box binding. Three hand-written copies of one string rule invite drift: if one copy changes, a form binds to, or filters on, the wrong column without any error.

I am moving that rule behind a single helper on `myFunctions`, called `DamageColumn`, which takes the group's `DataRow`. Call sites that hold a `DataRowView` pass `el.Row` or `row.Row`. I prefer a shared helper over a local method in each form because page 3 and page 4 both need it, and the whole point is one definition. The helper must return exactly the string the old expression produced, including its behaviour on a short `column_name`. `Remove(0, 11)` throws when the name is shorter than 11 characters, and I am not changing what happens in that case. The null check on `currentDataView` and the empty-string checks stay in front of the lookup, as they are now.

The renames are mechanical, but event wiring depends on them. Renaming `linkLabel1_Click` to `fillFromCurrentLinkLabel_Click` goes together with renaming the designer field to `fillFromCurrentLinkLabel`. The `Click +=` subscription in the designer has to point at the new method, which I still need to check. The same goes for the Load handler, now `enterRiskPage_4_EditForm_Load`: if the designer subscribes it to `Load`, that line must change too, or the build breaks. The constructor parameter becomes `key` in both the page 3 and page 4 forms. While I am in page 3, the same clean-up covers that form's variable `o_Drv` and the button spec fields in the other form.

For tests, I want to pin down that `DamageColumn` returns the same name as the old expression for the real group names in the data. Opening page 4 with an existing key should still select that risk and colour the markers as before. An unknown key should still leave `currentKey` unset. The link should still respond to clicks.